Strings such as words can't be treated as items of a corpus yet. They can't go into catalogs, key dictionaries or be compared with the other kinds of item. Two string items with the same text should count as the same item and should print as their text. This is needed so that junctures and scoring can work over words and phrases.

Right now StringItem is a standalone class holding Str, with reference equality and the default ToString. The new code keys dictionaries and hash sets by items. The juncture finder counts matches per Entry, and the Bayesian engine keeps weights per Item, so two StringItems for the same word built in different places would count as different keys. I'll derive StringItem from the abstract Item base, make ToString return Str, and override Equals and GetHashCode on the string.

Equals compares exact runtime types, not an is-check as MorphGroup does. That way subclasses of StringItem, probably WordItem and PhraseItem, never equal each other even when their text matches. A null Str hashes to 0, and two null Strs count as equal. Tests should show that equal strings of the same kind are equal with the same hash. They should also show that different kinds with the same text are not equal, and that ToString gives the string.